Numbers that reach the Excel export as strings, such as "100.50", are written into cells as text. Excel then flags them as text, and sums and number formats do not apply. Numeric-looking text should be stored as real numbers, the way Excel treats typed input. Text with leading zeros, such as "007", must stay text, because codes and IDs must not lose their zeros.

Right now the cell-writing method assigns cValue to cell.Value unchanged in its else branch. Any string goes in as a string, so callers that format amounts as text end up with text cells. The merged-range method also sets Value directly from cValue, and I leave it alone. I plan to pass the value through a small helper before the assignment. It converts only strings, and only when the trimmed text matches a strict pattern: an optional minus sign, then an integer part that is either 0 or does not start with 0, then an optional dot followed by digits. That pattern keeps "007" as text.

I don't want to rely on double.TryParse alone, because it accepts leading zeros, exponents, and thousands separators, and it depends on the current culture. Under the pattern I still parse with InvariantCulture, so a dot is always the decimal separator. Things a test should cover: "100.50" becomes 100.5, "-3" becomes a number, "007", "1e5", "1,000", and "" stay strings, padded " 42 " becomes 42, null and values that are not strings pass through unchanged, and "0.5" converts while ".5" does not.